Puzzle panels misbehave when their data is incomplete. Confirming on a panel whose name has no puzzle config entry tries to read data that was never found. A single button missing from the layout stops all the buttons after it from being initialised. Closing a panel that has no puzzle type still looks up a handler. Each of these cases should degrade gracefully rather than break the panel.

In OnClickConfirm, the result of TryGetPuzzle is ignored. When the panel's gameObject.name has no entry, pzlData is whatever the out parameter was left as, probably null. The next reads of CurrPhase and PhaseNum would then fail. I'll keep the return value and leave the method early when the lookup fails. In the button setup loop, a missing Button found through GetComponent with btnInfo.BtnName triggers a return. That quietly skips initialisation for every button that comes after it. It should be a continue, so only that one button is skipped and the rest still go through PuzzleUtil.InitPzlButton.

In Close, GetPuzzleHandler(this.pzlType) is called without any check. A panel with no puzzle entry, and so an empty or null pzlType, has no handler to reset. It probably gets null back or causes a lookup failure before base.Close can run. I'll guard the ResetState call with string.IsNullOrEmpty, so base.Close still runs when pzlType is empty. Tests should cover three cases: confirming on a panel with no config does nothing, a panel with one missing button still initialises the others, and closing a panel with no puzzle type still closes it.